When a daily log is submitted, the photos the user attached are not sent with the task. Only the task itself reaches the outbox, so the pictures are lost. The submitted daily log should carry its attached photos along with the task.

Right now the submit path sets NewTask.Title to the formatted SubmittedDate, builds a TaskAction from NewTask alone, and commits it through Outbox<TaskAction>.Instance. It then raises TaskSent. Photos collected in the view model's Photos are never handed over, so the outbox has nothing to upload. I'll use the longer TaskAction overload and pass Photos as the last argument. The parameters in between get null and false. Their meaning still needs a check against the constructor so I don't change behaviour I don't intend. I'm building the action directly rather than adding photos to it afterwards, because the outbox should receive a complete action when CommitAction runs.

At the same time, the WS services are moving from Field.Services.WS into Field.Services. Calls elsewhere become WS.Field, and this file's import is updated to match. DailyLogDataRecovery now needs a `using static` import, which suggests it is a static class and no longer a namespace. Other files with the old imports or aliases need the same update, probably across the project.

A test should commit a daily log that has photos and check that the queued TaskAction carries exactly those photos and the dated title. A second test should submit with no photos and confirm that path still works.